The GSTR-3B report form no longer lines up with the shared helpers the rest of the application uses. It still asks for the database connection, the user-rights check, the access-denied text and the export-failure text under older names. Its Excel header colouring also uses a shortened colour reference that may not resolve reliably. The form should read the same database as the other report forms, apply the same "View" rights check with the same denial message, and show the common error text when an export fails. Its exported sheets should keep their current look.

Today GstrReportForm builds its SqlCeConnection from BillingData.GetConnectionString2(). In Load, it gates access with UserRights.HasPermission("gstr3b_report", "View"), and on a denial it shows UserRights.PermissionDeniedMessage, then closes and exits. The Excel export fills the Table 3.1, Table 4 and Table 5 header ranges with a solid Drawing.Color.WhiteSmoke fill. When the export throws, it resets the cursor and shows InvoicePrinter2.ExportFailedMessage. The sibling report forms (UsedPointsReportForm, TcsReceivableReportForm, StockSummaryForm) are being moved off these same older names in the same way. So the cause is shared: the report forms point at names that don't match the helpers the project is settling on, and this form probably won't build until it follows along.

The fix is to repoint each reference, not to add shims. The connection string comes from BillingData.GetConnectionString(). The rights check uses UserRights.IsAllowed with the same "gstr3b_report" key and "View" action, paired with UserRights.AccessDeniedMessage. The export catch shows InvoicePrinter2._genericErrorMessage, which the new Excel export handlers in the purchase and sale-return reports already use. I could instead bring back forwarding members under the old names. That would keep two spellings of the same thing alive, and the neighbouring forms are already dropping them, so I'd rather not. The leading underscore on _genericErrorMessage is unusual for a member read from another class. I'll check it is accessible from here, but I'll use it as the other forms do.

For the colour, I'm fully qualifying to System.Drawing.Color.WhiteSmoke. A bare Drawing prefix depends on how the compiler resolves that namespace from the file's imports. With OfficeOpenXml in play, it could probably bind to OfficeOpenXml.Drawing instead, and the full name removes that doubt. The colour and the solid pattern stay exactly as they are. I only need to touch the three header-fill calls. The alignment and bold settings are fine as they stand.

A few edge cases need care. The early close in Load must still happen before anything else runs, so a denied user never reaches any later setup. GetConnectionString() needs to return the same database that GetConnectionString2() did for this form. If it doesn't, the report would silently read other data, so I need to compare the two in BillingData. The catch block must still reset the cursor before it shows the message. I should also search the rest of the project for leftover uses of the old names, since other forms not yet touched may still use them.

A test should pin down several things. A user without "View" on gstr3b_report sees the common access-denied text and the form closes. A user with the right gets the form, which opens against the main connection string. A forced failure during export shows the common error message and leaves the cursor at its default. An exported workbook has its three header ranges filled solid WhiteSmoke, centred both horizontally and vertically.